The add-product screen's view model scatters its observable state among its behaviour. The variants flag, the bulk price and cost, and the two status messages sit between change handlers. That makes the form's state hard to see at a glance. It should be gathered in one place, with no change to how the form behaves or binds.

At the end of AddProductViewModel, after the lot handlers, sit the field-backed properties _hasVariants, _bulkPrice, _bulkCost, _optionsMessage and _variantsMessage, each with a French doc comment. Only OnHasVariantsChanged is real logic, and it is a partial hook that the source generator wires to the HasVariants property. So I can move the fields but must keep the hook. The fields have to stay declared in some part of the same partial class, or the hook and every binding break. I also keep the string.Empty defaults and move the doc comments along with the fields. I am doing the same cleanup in StockViewModel, where the filter, paging and tab state is interleaved with the commands.

Since the hook stays, setting HasVariants must still call MarkDirty and NotifyVariants. A test should pin that down. It should check that toggling HasVariants marks the form dirty and raises the dependent notifications. It should also check that BulkPrice, BulkCost, OptionsMessage and VariantsMessage still raise property-changed notifications and start from their old defaults. The XAML bindings probably need a quick look to confirm that nothing is renamed.